The options/configuration form for the SAP data source no longer builds against the current shared libraries. It still points at the old busy-cursor helper, the old location of its string resources, and the older long-prefixed names for the query user-group cache option and the query table type. Those have since been moved or renamed elsewhere in the solution. The form needs to compile again and behave exactly as before: same busy cursor on long operations, same localized strings, and the same persistent-cache folders and query table entries. Users should see no change at all.

Right now the View form wraps nearly every long-running handler in a using block around dordelix.Gui.Misc.WaitCursor(this). That covers updateDataSourcesComboBox, updateCacheCheckBoxes, modelEventHandler, the Apply/OK handlers, the RFC browser, the cache-clearing buttons, the SAP GUI config import and the persistent-cache buttons. It also builds its ResourceManager from the type ZalviRo.Sap.Client.Data.Ddi.IDdi.UI.Resource1. In the query user-group cache code it uses Data.Catalog.OptionsEnum.ddiPersistentCacheQueryUsergroups and ZalviRo.Data.Catalog.Generic.TableTypeEnum.ddiTableTypeQuery. All of these refer to things that have been relocated or renamed. The wait-cursor class now lives under Core.Forms, the generated resource class sits in a Config sub-namespace, and the enums dropped the "ddi" prefixes. The members become CacheQueryGroupsList and Query.

The fix is mechanical, but I want it to be a pure re-pointing with no change in meaning. For the cursor I'll write Core.Forms.WaitCursor(this) with the same partial qualification style the file already uses. I could add a using directive instead. But this file fully qualifies its external types almost everywhere, and a using for Core.Forms next to any lingering dordelix.Gui.Misc import risks an ambiguous WaitCursor reference. Other files that do rely on using directives need ZalviRo.Core.Forms added. While they still import ZalviRo.dordelix.Gui.Misc, I should check whether that old namespace still defines a WaitCursor. If it does, the bare name becomes ambiguous there and needs qualifying.

That same ambiguity problem appears in the BuilderModel class. Its unqualified Helper.SplitPath call probably now resolves to more than one Helper because of the reshuffled namespaces, so I'll spell it out as ZalviRo.Data.Helper.SplitPath. I need to confirm that ZalviRo.Data.Helper is the class that call meant before and that its SplitPath behaves the same way.

The resource change matters beyond compilation. ResourceManager is built from the type, so it derives the manifest resource name from the type's full name. If I point at Config.Resource1, the .resx has to actually be embedded under that namespace, or lookups fail at runtime rather than at build time. I'll verify the designer file and the embedded resource name agree. The enum renames carry a similar risk. PersistentCacheHelper likely uses the option value, or maybe its name, to build the cache folder path. If CacheQueryGroupsList's underlying value or ToString differs from the old member's, existing cache folders would be orphaned. The delete-cache button would then look in the wrong place, since it builds its path from the same option with a null user. I'll check that the renamed member kept its numeric value, and how the helper turns the option into a path.

The "$Global$" versus _loginBox.User split stays as it is, along with the checkBoxGlobalArea logic. I'm only swapping the enum member in both branches and in the path lookup so they stay consistent with each other. TableTypeEnum.Query should likewise be a rename of the old query type, so tables written into the persistent cache keep the same type tag that consumers compare against.

For testing, I'd pin down three things. The form's resource strings load from the relocated resource class without MissingManifestResourceException. GetCacheFilesPath for the query user-group option returns the same folder it did before the rename, for both the global area and a named user. And the table definitions written by the persistent-cache button carry the query table type. A quick smoke check that the wait cursor still appears and is restored after an exception in one of the try blocks would cover the cursor swap.